When I edit an existing product and open the multi-unit tab, the stored upper and lower unit links and split ratios do not appear. The tab looks empty as if none were set, so saving risks losing or duplicating them. The tab should show the saved links when it opens.

When the multi-unit tab is selected, the handler only refreshes the product-info display through refresh_多单位分页_商品信息显示 and then sets _is_切换过_多单位分页. Nothing loads the existing 商品比例 links for _oGoods into the checkboxes and fields. Init_多单位分页显示 can do that loading, but it is not called from this handler. Its operation-type guard also needs to accept 新增 and 修改 rather than 进货, 销售 and 退货. It should query by its oGoods parameter, and it should set _is_正在初始化多单位显示 only after the null check, so a new product with no _oGoods does not leave that flag stuck on. Those fixes belong in the other file.

Here I call Init_多单位分页显示(_oGoods) only when the tab has not been opened before. Reloading on every switch would overwrite the user's unsaved edits, so the existing flag works as the guard. I also correct the stale comment above the picture delete: 图片ID is the row's own key and is not converted. A test should open 修改 for a product that has a stored ratio and check that the tab is pre-filled on first open. It should also check that edits survive switching away and back, and that 新增 with no product does not throw.